The generated protobuf serializers for camp tasks refer to CampTaskEnum members that no longer match the protocol definition. This file still switches on `build`, `growup4life` and `@event`, and other serializers use their own older names, so the camp-task code does not line up with the enum as the protocol now defines it. The serializers should agree with the current definition: wire values 1, 2 and 3 stand for the building task, rebuilding a village and upgrading a village. The numbers that go over the wire must not change, so existing clients and servers keep working together.

Today the writer for the camp-task message reads the `type` field and writes a field-2 varint header. It then switches on the enum: `build` writes 1, `growup4life` writes 2 and `@event` writes 3, and any other value throws. The reader mirrors this, mapping 1, 2 and 3 back to those three members and throwing on any other number. The enum itself now names these three meanings BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE, so the old member names are stale.

I only rename the members in both switches. The wire numbers stay as they are, and the field number and the throw-on-unknown behaviour stay as well. The writer casts the enum to int (`(int)CampTaskEnum.BUILDING_TASK`) rather than writing a literal, so it relies on BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE holding the values 1, 2 and 3 in the enum declaration. I need to check that. I could write literal numbers the way the other serializers do, but keeping the cast is the smaller change, and a wrong value would show up in the test anyway. A value of 0 or an undefined cast still goes to ThrowEnumException on both sides.

Other serializers handle CampTaskEnum too, some with `logistics`/`intelligence`/`train` and some with `CampTaskEnum_Guide`/`_Daily`/`_Easter`. They have to move to the same names, or the build breaks. The same renaming pass covers LostPlaceProgressStatus, LostPlacePhase, LostPlacePlayerType, LostPlaceImpeachStatus and CampConsumeResourceType. Comments there that still use old names, such as "LORD is treated as this field's default", will probably need updating too. A test should round-trip each of the three values and check that the bytes are 1, 2 and 3 after the field-2 header. It should also check that reading 0 or 4 throws and that writing an undefined value throws.